In the calendar component, GetDate stores FirstDayIndex in a local called firstDate. That name suggests a date, but the value is a cell index. Readers of the previous-month branch can misread the arithmetic. The variable should be named for what it holds, and behaviour should stay exactly the same.

GetDate copies FirstDayIndex into a local named firstDate and compares dayIndex against it. For cells at or after that index it adds dayIndex minus the index to StartDate. For earlier cells it subtracts the gap, so those cells fall in the previous month, as the comment's example of FirstDayIndex 3 explains. The local is an int offset, but its name reads like a DateTime. That clashes with StartDate in the same expression and with InCurrentMonth just below. I am renaming it to firstDayIndex so it matches the property it caches and the comment that describes it.

This is only a rename. The comparison and both AddDays branches keep the same operands. I am keeping the local rather than reading FirstDayIndex inline, because it may be a computed property. No other code refers to the local. The existing behaviour is what a test should pin down: with FirstDayIndex 3, cell 0 maps to three days before StartDate and cell 3 maps to StartDate itself.